The three button command properties in the dialog's view model wrap their handlers in explicit `new System.Action(...)` and `new System.Func<bool>(...)` delegate constructions. This is noisy and harder to read than it needs to be. Make the construction concise without changing how the buttons behave.

The properties `PrimaryButtonCommand`, `SecondaryButtonCommand` and `ThirdButtonCommand` lazily create a `RelayCommand` and cache it in a backing field through `??`. Each creation wraps the handler method in `new System.Action(...)` and wraps the can-execute check in `new System.Func<bool>(...)`. That check is the `PrimaryButtonCanClick` method for the primary button and a `() => true` lambda for the other two. C# converts method groups and lambdas to the matching delegate types implicitly, so the wrappers add nothing. I plan to pass the method groups and lambdas straight to the constructor.

There is one risk. If `RelayCommand` has several constructor overloads, such as a generic one or one taking `Action<object>`, the bare method group could become ambiguous or bind to a different overload. I still need to check `RelayCommand`'s signatures. Since the handlers look parameterless, the `Action`/`Func<bool>` overload should be the only fit. The lazy caching is unchanged. There is no runtime behavior to test beyond confirming that the code compiles and the buttons still execute and enable as before.